The combat timer handler and the White Wall town-entry code in WorldMap use throwaway local names such as tempTime and temp. These names don't say what the value is. One holds the milliseconds since ArcaniaTime's start call. The other holds the index of the '&' NPC that gets removed once quest 2 is done. Readers have to trace each use to work that out. I want these locals to have descriptive names so the combat pacing and the NPC removal read clearly. This is part of a wider cleanup of vague names across WorldMap. Behaviour must not change.

In CombatTimer_Tick, the value from ArcaniaTime.returnElapsedTimeFromStartCall() goes into a local called tempTime. It is tested twice. First it is checked against 100 ms while ArcaniaTime.bStarted is set, which holds the moved sprite on screen. Later the same local is reassigned and checked against 1000 ms for a living player's turn. That second block has its own logic: it returns early when the time is under 1000 and bStarted is false, and it closes the turn only when the time is strictly greater than 1000 and bStarted is true. Farther down, the White Wall block scans currentTown.m_NPC_InTown for the NPC whose m_CharID is '&', records its position in temp, and calls RemoveAt if the value isn't -1.

The trouble is only in the names. "temp" says nothing, and one tempTime variable does two jobs across a long method. I'll rename tempTime to elapsedTime and temp to indexToRemove. I considered splitting the combat local into two variables, one per threshold. I'm keeping a single reassigned local because it is declared once at the top of the method, and splitting it would change scoping across a big method for little gain.

I must carry the comparisons over exactly. That means keeping < 100 against >= 100 in the first block, and < 1000 against > 1000 in the second, along with the differing bStarted conditions. The gap at exactly 1000 ms stays as it is, because fixing it isn't part of a rename. The NPC loop also keeps its current behaviour. It has no break, so if several NPCs have ID '&', the last match is the one removed. The -1 sentinel stays.

This goes together with similar renames elsewhere in WorldMap: foo, temp, tempCount, and the Byte1/Byte2 spell-ID split. Each one must also be renamed at every use in its own scope, which for the field foo is the whole class. No behaviour changes, so tests only need to confirm the result is unchanged. Two checks cover it. Combat animation pauses about 100 ms per move and about 1000 ms before a player turn closes. Entering White Wall after quest 2 removes the '&' NPC, and it no longer appears in m_NPCIDsToDraw.